When a stop's spawn area is too crowded to find a point clear of nearby passengers, placing passengers can keep retrying without end and hang or crash the game. A crowded stop should still place every requested passenger, even if some end up closer together than usual.

Right now GetSpawnPosition picks a random point inside the BoxCollider bounds. It then runs Physics.OverlapSphere at that point with radius minDistPassengers against detectLayers. If anything is hit, it calls itself again. There is no exit other than finding a free spot, so a packed area keeps recursing. It probably overflows the stack, and Spawn never finishes placing its passengers.

I want to cap the redraws rather than drop passengers. Skipping a passenger would break the expectation that spawning 40 adds 40 to passengerList. Raising an error also seems worse than accepting a slightly too-close spot. So I'll thread a tries count through the recursion as an optional parameter defaulting to 0, so existing callers don't change. I'll stop redrawing once it reaches 100 and return that last point even if it overlaps. I'll update the comment to match. A test should fill one stop with 40 passengers and assert that all 40 get placed.